Three problems in the grid paste and the result-file save. A pasted block whose first line uses commas as separators is measured as narrower than it really is, so the too-large check can let it through and it may run past the last column. Saved result files are named with a timestamp that can mix two moments near a second or day boundary, giving wrong names. When renaming fails, for example because a file with that name already exists, nothing is reported and the remaining files quietly stay unrenamed. Pastes should be checked at their true width, and names should reflect one instant. Save failures should be visible to the user.

In the paste handler, rowsize counts newlines in the text and columnsize counts only the tabs in buf[0]. The comment already admits that commas also split cells further down, so "a,b,c" gives a columnsize of 0 while three cells get written per row. The bounds check that rejects a paste before any cell is written depends on columnsize. A comma-separated block therefore probably passes that check and then writes past max column, or fails partway through and leaves the grid half-changed. I want columnsize to count commas as well as tabs in the first line, so that "a\tb,c" gives 2. That matches how the cells are really split. Rewriting the splitting itself would be a bigger change than needed. Only the measurement is wrong.

In FileSave, each of Year, Month, Day, Hour, Minute and Second comes from its own DateTime.Now. A call made at 23:59:59 could combine the old date with the next day's time, or roll the second without the minute. The fix is to take one DateTime dt and format every part from it. All files renamed in one call already share these strings, and that stays the same. The names keep second resolution.

The empty catch at the end of FileSave is the other gap. If the target name already exists, File.Move throws and the catch swallows it. None of the later files are renamed, and the user never learns this. I'll have the catch write a console line tagged with CmErr, following the existing log style, and call UserMsgBoxShow with "ErrorCanNotOpenResultFile". The user still gets one message and the stop-at-first-failure behaviour stays as it is. I should check that this message key exists in the resources, and update the comment about the move collision so it no longer says the catch swallows the error.

For tests, a comma-separated paste whose true width runs one column past the grid should be rejected and leave every cell unchanged. A paste that fits exactly should be written in full. For saving, placing a file at the expected target name first should make the user message appear, and the source file should be left in place. The single-moment timestamp is hard to pin down in a test. A check that the name matches the expected pattern is probably enough.